Three behaviours of the market server have no tests, and a regression in any of them would go unnoticed. First, a quick symbol search where the symbol carries its exchange after a comma, such as "BMW,ETR", should return only that exchange's listing. Second, a terminal permissions document that lists only function permissions and no data services should still grant those functions. Third, a usage report whose user ID or symbols contain XML characters such as "&" should read back correctly from both its full dump and its partial dump. Each of these should be pinned down by a test.

The existing quick-search test sends a plain symbol and checks that exactly one hit comes back, BMW.ETR, with ISIN DE0005190003. Nothing covers the "symbol,exchange" form, which is meant to narrow the search. The permissions test logs alice on and checks that function 2278 is permissioned and 2169 is not. That only exercises a full document delivered through logon. A document that carries only Function-type permissions probably takes a different path when it is parsed, and that path is untested. Usage reports have no round-trip test at all. Their values are free text, so an unescaped "&" in a dump would break reading it back.

I will extend the two existing tests and add one new test rather than build new fixtures, because the search and logon setup already exists. In the search test I reset `found` to null before the second request. Otherwise `Wait(() => found)` could return the earlier result and hide a failure. I request "BMW,ETR" with a limit of 10, so that a broad match would show up as more than one hit, and I assert the count is exactly 1 and the symbol is BMW.ETR. For permissions I build a `galsatoTerminalPermissions` directly and call `SetXml`, with a header and a single Function permission for 2278 but no data-service section. I assert both that `SetXml` returns true and that 2278 is permissioned, so a parse failure and a missing grant are reported separately.

For the usage report I use "Smith & Co" as the user ID and "M&A.ETR" as the symbol, which puts the ampersand in both an attribute-like field and a symbol key. I parse each dump, `DumpAsXML` and `DumpPartialXML(10)`, back through the `UsageReport` constructor. For each I check that `UserID` survives unchanged and that `Symbols` contains "M&A.ETR:1". The partial dump may be written by separate code, so it needs its own assertions. Whether the production code already escapes correctly still needs a look; if these tests fail, that is where the fix belongs.